Renaming a macro or creating a new recording can silently lose data. If I rename the macro that is currently open, the old name sometimes comes back after switching macros. This happens whether I rename it directly or through the edit dialog. Creating a new recording or duplicating a macro while the current one has unsaved edits can lose those edits, or write them onto the wrong macro. Switching away must keep the name I gave, and pending edits must stay with the macro they belong to.

The view model keeps a snapshot, `_originalMacro`, of the macro loaded into `CurrentMacro`. The setter or selection logic for `SelectedMacro` (probably `SelectMacro`) auto-saves pending edits, judging by the comments. The snapshot is not updated when the name changes, either through `SelectedMacro.Name = newName` or through the edit dialog. So when the auto-save later writes from the snapshot, the old name comes back.

When creating a new recording or duplicating, the code sets `CurrentMacro = newMacro` before `SelectedMacro = newMacro`. By the time the selection change triggers auto-save, the "current" macro is already the new one. Unsaved edits to the previous macro are then attributed to the new macro or the copy instead of the old one.

I'll fix both in place. In the rename path and in the dialog's non-delete branch, I set `_originalMacro.Name` whenever a snapshot exists and `SelectedMacro == CurrentMacro`. A macro that isn't current has no snapshot to correct. I considered re-taking the whole snapshot, but that could also absorb action edits the user hasn't committed, so syncing only the name is narrower. For new recording and duplicate, I swap the order so `SelectedMacro` is assigned first. Auto-save then still sees the previous `CurrentMacro`. I still need to check that the `SelectMacro` auto-save really keys off `CurrentMacro` and `_originalMacro` as I assume.

Tests should cover three cases. Rename the current macro, switch to another, and confirm the name sticks in memory and after `SaveMacrosToFile`. Edit macro A, then create a new recording or duplicate, and confirm the edits land in A and not in the new entry. Rename a non-current macro and confirm the snapshot is untouched.